The remaining-video label on the super-fire item builds its text by concatenating "X" with the play count and then running that result back through string.Format as if it were a format string. The label should be built plainly, still reading "X" followed by the count.

In both places where SuperFireItem sets state 2, it sets videoNumLB.text from bulletVideoDic[SuperFireId].playCount. That happens in the branch where remaining videos take priority over the diamond offer, and in the branch that hides gettips. Each time, the code concatenates "X" with the count and hands the whole string to string.Format as the format argument, with nothing to substitute. The count is probably a plain number, so no braces can appear and the output matches the input. The call adds nothing and misleads anyone reading it, and it would break if a brace ever reached the text.

I could switch to a real placeholder such as "X{0}", but plain concatenation is the simplest form. It is also what I am doing for the same labels in SkinItem and SceneItem, as part of the same cleanup of redundant casts and Format calls. Both call sites in this file need the edit. A test should confirm that a play count of 3 still shows "X3" with cannonState set to 2 and that the label and bg are still activated.